Object ids with no Item set throw a NullReferenceException when compared or sorted. An SmsElementObjectId held through an SmsObjectId reference compares equal to an element id that differs only in its element-specific fields. Comparison should handle a missing Item, and equality should be correct whatever the static type.

In SmsElementObjectId.CompareTo, once ObjectTypeId ties, the code calls this.Item.CompareTo(obj.Item). When Item is null, as it is for an id built with just AddrSystem and ObjectTypeId, that call throws. string.Compare(this.Item, obj.Item) orders null before any string and does not throw. So a no-item id sorts before a real one, and the reverse comparison comes out positive. The base SmsObjectId.CompareTo has the same call and needs the same fix.

The equality bug comes from SmsObjectId.Equals(SmsObjectId) not being virtual. Through a base reference, two element ids compare only on the base fields and report equal even when the element-specific fields differ. I'm making the base method virtual and overriding it here to forward to the typed Equals(SmsElementObjectId), which already checks the extra fields. The == operator probably goes through Equals, so whether it is fixed too still needs a look. Tests should cover null-Item ordering both ways, and both Equals and == used through an SmsObjectId reference.